The port-write sample crashes when the user enters an empty line, text that isn't hex, or a number wider than 32 bits at the "Input DO Port Data(00-ff,Hex):" prompt. It should print "Input Error" and ask again. One mistyped entry should not end the session.

Right now the loop passes readStr straight to Convert.ToUInt32 with base 16, and nothing catches the exception, so bad input kills the program. The failures come as several exception types: format errors, overflow, and probably an argument exception for an empty string. Catching only FormatException would miss some of them, so I'll catch Exception around the conversion alone, print "Input Error", and continue. That skips the write and the readback for that pass. Once continue is in the loop, it jumps to the do-while condition, which probably reads cki. That means cki must be definitely assigned, so I initialize it to default. A default key is not Escape, so the loop goes on and prompts again. Values above ff still go through unmasked. I'm not touching that here, and the comment should say so.

The line-write and physical-index samples have the same unguarded conversions, so they get the same treatment. The tests should pin this down. For this sample: at the port prompt, send a bare carriage return, expect "Input Error", then run the normal a5 and 3c passes. The line sample's test starts with an empty entry too. The index sample's test sends "abc" before its over-range case.